In the attendance item edit form, if a value is typed for an item and the item is then changed to one that has no field for this operation type, the old value stays in place and is saved with no item behind it. It should be cleared, and the test for the empty-value check should cover this case.

In the form's code, when the item changes, ItemData becomes editable only if FieldName is neither blank nor the text "null". Otherwise it is only set read-only. Whatever was typed earlier stays in the box, so the save goes through with a value that belongs to no field. The fix is to clear ValueData.Text in that else branch, next to setting ReadOnly. Clearing it at save time would also work, but then the user still sees a stale value in a locked box. Clearing it on the item switch keeps what is shown and what is saved the same.

The test's Save helper always writes ItemData, so the test could never notice the box being emptied. I'm making Data nullable, so null means "leave ItemData alone". The test types "1" into ItemData, focuses ItemCode, and keys "0 9 Tab" to move to an item with no field. Then it saves with a null Data and expects the message 『数值』不能为空！. I'm assuming item 09 has no field for this operation type; that still needs checking against the test data.